The FormMuZi dialog is taller than it needs to be. Its client area is 700 by 480, and the tab control leaves a band of empty space above the "附属文件路径自定义格式说明" link at the bottom. The other basic-data forms and panels in the BDC area are being shortened to a more compact height. FormMuZi should shrink to match, so that the link still sits neatly below the tabs and nothing is clipped or overlapping.

Today FormMuZi has a ClientSize of 700×480. tabControl1 is placed at (8, 48) with a size of 684×384 and is anchored on all four sides. linkLabelPathFormat is anchored Bottom|Left and sits at (12, 448). The sibling forms and panels in this BDC namespace are moving to shorter layouts, so this form stands out.

I'll bring the client height down to 440. At design time, anchoring only preserves distances from the initial values, so every value has to be reset by hand. I'll shrink tabControl1 to 684×300, which makes it end at y=348. I'll move the link to y=410, which keeps it clear of the tabs and inside the 440-pixel client area. Because the tab control stays anchored on all sides and the link stays anchored to the bottom, a user who resizes the window still gets the same stretching behaviour.

The main risk is that some tab pages have content laid out for the old height of about 384. Those controls may now be cut off, so each of the nine pages needs a look afterwards. A check should open the form at its default size and confirm three things: the link is fully visible below the tab control, the two do not overlap, and every tab page's content is reachable.